The password-protection reader in GetOSPasswordProtection repeats the magic number 99999999 as its "nothing was read" sentinel in four places. A matching DEFAULT_VALUE constant already exists, but nothing ties the two together except a comment. If one copy is edited and the others aren't, AC or DC reads silently misreport. The sentinel should be defined once so every check agrees.

Today GetOSPasswordProtection seeds passwordSetting with the literal 99999999. It calls PowerReadACValueIndex and treats any other value as a real AC setting. It then resets to the literal before the DC read so a DC call that returns nothing isn't mistaken for the AC value, and compares against the literal again. DEFAULT_VALUE holds the same number, but its doc comment only says it matches the literal. That is exactly the kind of link that breaks quietly. I'll use DEFAULT_VALUE for the seed, the reset and both comparisons. I'll also reword its comment to say it is the value the method sets before each read, rather than pointing at a literal.

One detail: DEFAULT_VALUE is a const int while passwordSetting is a uint. The constant is non-negative and fits, so it converts implicitly to uint. The != check still compares numerically, so behaviour is unchanged. The flow stays the same: the reset happens only inside the AC branch, and the Convert.ToBoolean mapping is untouched. A test should pin that an AC read that leaves the sentinel gives a null ACPasswordLock, and that a DC read that returns nothing gives a null DCPasswordLock even after a successful AC read. Separately, the broadcast messages elsewhere get the same treatment, naming 0xffff as HWND_BROADCAST. Where that constant is defined still needs a look.